The minor-shareholder summary table in the MTGProgress service decides between A-share, B-share and A+B-share output by comparing Context.a_b_distinguish against an enum name that no longer matches the one the rest of the project uses for the A/B share type. This file should refer to the same share-type enum as the other services and view models, so the project builds cleanly. The summary rows produced for each share mode must stay the same as before.

Today the summary builder compares Context.a_b_distinguish, which is a string, with the integer value of Constant.A_SHARES_OR_B_SHARES.A_SHARES, B_SHARES or A_B_SHARES turned into text. Each matching branch calls getMinHolderOrMandataryPersonCnt, works out share counts and ratios, and adds a row to tbSummaryMinHolderNoContainCooperatorAndDirectors. If nothing matches, the table comes back with its four columns and no rows. Other code already uses Constant.A_B_SHARES_TYPE for this concept, with the same three members. ComABFlgServices.getCompanyABFlg returns it, and the AShareType and ConstFile enums are documented as having the same values as A_B_SHARES_TYPE and Context.a_b_distinguish. The old name here is out of step with the rest of the code.

The fix is to point the three comparisons at Constant.A_B_SHARES_TYPE and leave the member names alone. I am not rewriting the string comparison to parse a_b_distinguish or to call getCompanyABFlg. That would change where the mode comes from and how unmatched values behave, and this file only needs to use the shared enum. The member values are probably 0, 1 and 2, in line with the AB_VIEW_DISTINGUISH and AB_Type comments, but I still need to confirm the integers in Constant. If they differ from the old enum, the stored a_b_distinguish strings would select a different branch.

I also need to search the project for any other uses of A_SHARES_OR_B_SHARES and move them over the same way. A test should set Context.a_b_distinguish to each enum value's integer string and check that the matching branch adds its rows. It should also check that any other string returns the four-column table with no rows.